The runtime permission checks for writing to external storage compare the Android version by casting `Build.VERSION.SdkInt` to an integer against a bare 23. That is opaque and easy to get wrong. The checks should state the Marshmallow API level in readable, typed form, with the same behaviour.

In the menu item handler, both the save path and the "Set" path call `CheckDir()`. Each then guards its `CheckSelfPermission(WriteExternalStorage)` call with `(int)Build.VERSION.SdkInt >= 23`. The logic is correct, since runtime permissions arrived in API 23. But the magic number hides that meaning, and the cast gives up the enum typing. A reader has to know that 23 is Marshmallow. Comparing directly against `BuildVersionCodes.M` says the intent plainly and keeps the comparison on the enum. It also matches how Xamarin code usually gates on API levels.

The value of `BuildVersionCodes.M` is 23, so the comparison gives the same result on every device. Devices below 23 still skip the permission request, and 23 and above still check it. Both occurrences need the same change so the two branches stay consistent. It is probably worth searching the rest of the project for other `(int)...SdkInt` comparisons. There is no behaviour for a test to pin down beyond confirming that the permission prompt still appears on API 23+ and is skipped below it.